Naming in the page code is inconsistent and sometimes misleading. The mode flag passed to PalletPage is called isCaene, which says nothing about what it means. Navigating to the MQTT connections page also goes through throwaway local variables. The code should read clearly and consistently, so that later changes are less error-prone.

In this page, the navigation handler builds a MqttConnectionsPage into a local called mqttPage and then passes that local straight to NavigationService.Navigate. Nothing else uses it, so I'll inline the constructor into the call. Sibling pages do the same thing with locals named window, nextPage and mqttConnectionsPage, so I'll inline those too and make every page look the same. The other case is the handler that opens selectionWindow. After ShowDialog, if SelectedMode is not null, it copies the value into isCaene and creates PalletPage(2, isCaene). The name is unclear. Calling it isPalletize tells the reader what the flag means.

Behaviour stays the same. Each page is still constructed once, and the existing try/catch still wraps construction and navigation, so any exception is handled exactly as before. I'm not changing the null check on SelectedMode, and I'm not changing PalletPage's parameters either. That second argument should probably be renamed to match, and it still needs a look. These edits belong with the other renames going on, such as PrefixWindow's type becoming scannerType and MainWindow_* becoming StartupWindow_*. The StartupWindow_* handlers need the matching event names changed in XAML, or the build breaks. No new tests are needed beyond checking that navigation to both pages still works.